The laser diode driver classes build their I2C elements from bare numbers: device addresses such as 0x58, 0x52, 0x54, 0x90 and 0x94, ADC and pot channel numbers, and EEPROM offsets like 0x170 and 0x174. Some files even write the same values in decimal (164, 368, 372). Nobody can easily tell which chip a number refers to, or check that two variants really mean the same device. Every address, channel and memory location should carry a readable hardware name. The bytes sent on the bus must stay exactly as they are today.

In this constructor every element gets its hardware coordinates inline. PowerLimCmd is an Ad5254Dac at 0x58 channel 2. PowerCmd and PhotodiodeGain are X9119Dac parts at 0x52 and 0x54. PowerAct and PowerActAdc both read Ads7828Adc 0x90 channel 5. The two head readings use 0x94 channels 6 and 7. The full-scale values are M24c64Memory floats at 0xa4, offsets 0x174 and 0x170. A sibling class builds the same EEPROM elements as (byte)164 with (ushort)372 and 368. Those are the same numbers in decimal, but nothing makes that obvious. Another variant reads the power ADC on channel 2 instead of 5. The real problem is that meaning lives in comments or in people's memory, not in the code.

I'll give every number a name in one shared place. Addresses are grouped by device kind under I2cAddress: Pot, Adc, Eeprom, and Stm32 with Head and Controller. Channels go under PotChannel and AdcChannel. EEPROM offsets go under EepromLocation, and the STM32 register and EEPROM offsets under TinyTinaRegisterMap and TinyTinaEepromMap. I could instead add a private constant in each class. That would copy the duplication into every file and still let one file drift from the others, so I'm not doing it.

The hard part is keeping every value exactly the same. The two power-act channels really differ between boards, so they need separate names (LocoPowerAct versus PoquitoPowerAct) rather than one shared constant. The UV and IR heads share the 0x94 ADC, but I'll name each read separately, so PowerActUV and PowerActIR must both resolve to 0x94. Their channels must stay 6 and 7. I2cAddress.Eeprom.Head must still equal 0xa4, which is also the address the STM32 Head variant uses. Each constant also has to match the parameter type of its constructor (byte addresses, ushort offsets), or the calls stop compiling or start needing casts. The STM32-based files gain a using for Ralvinix.Hops.I2c.System. This file probably needs the same using; I still need to check that.

A test should build each LDD variant against a recording handle and assert the exact address, channel and offset each element uses. In particular: 0x58/2, 0x52, 0x54, 0x90/5, 0x94/6 and 0x94/7, and 0xa4 with 0x174 and 0x170. It should also check the Poquito channel 2 and the 0xA4 and 0xAE STM32 targets. Simple tests that pin each constant's numeric value would catch a wrong mapping early.